The file download request component has three reliability problems. Its polling timer keeps firing after the user leaves the page, because nothing ever stops it. Each tick reads component state and starts a status fetch from outside the renderer's context. And when cancelling an in-progress download request fails, the exception goes unhandled: the user gets no message and stays stuck on the progress step. I want the timer torn down with the component, polling work to happen on the renderer's context, and a failed cancel to show a friendly error and return to the request form.

Right now the component creates a System.Threading Timer that fires every 2000 ms starting immediately. Its callback checks whether `_currentStep` is 2 and `_currentJobId` has a value, and if so calls `GetFileRequestById` without awaiting it. Only after that does it marshal `StateHasChanged` through `InvokeAsync`. So the state read and the fetch kick-off happen on a thread-pool thread, and only the re-render is on the renderer's context. The component also doesn't implement IDisposable. When it is removed from the tree the timer keeps ticking, keeps polling the server, and keeps calling `StateHasChanged` on a component that has probably already been disposed.

The fix for the first part is to move the whole callback body inside a single `InvokeAsync` lambda. The step check, the fetch start and `StateHasChanged` then all run on the dispatcher. I'm deliberately leaving the fetch un-awaited, as the existing comment says. Overlapping fetches when one takes longer than a tick are a separate concern, and I don't want to change polling behaviour here. For the leak, I'll implement IDisposable and dispose `_timer` in `Dispose`, using a null-conditional so it's harmless when the timer was never started. A tick that is already queued when disposal happens could still run. That window is small and no worse than today, but I should keep it in mind.

In the cancel path, `CancelFileRequestById` and `GetFileRequestStatusList` are awaited with no handling around them. If either throws, `_currentStep` never returns to 1, and the exception escapes the event handler. I'll wrap both in a try block. On success the behaviour stays the same: step 1 is set only after both calls finish. On failure I'll log to the console, set `_errorMessage` to the same generic "Oops! Something went wrong. Please try again later." text, and still return to step 1 so the user can retry. I'll call `StateHasChanged` after either outcome. One edge case remains: `_orgService?.Api...` awaited with a null service would throw a NullReferenceException. The catch now turns that into the error message instead of a crash. I still need to check that `_errorMessage` is actually rendered while on step 1.

Tests should pin down four things. Disposing the component stops further ticks, with no fetches after disposal. A cancel whose API call throws leaves the component on step 1 with the error message set. A cancel that succeeds still refreshes the list and returns to step 1. Polling only fetches when the component is on step 2 with a job id.